The missile aim marker and the missile weapon's target raycast each hardcode the floor layer as the magic mask 131072. Both should use the floor layer mask configured in the game's shared parameters, so that floor targeting is defined in one place and cannot drift apart.

Today MissileAim casts a ray from the camera through the touch position with a literal layer mask of 131072. A comment explains that this is 1 << 17, so only layer-17 colliders can place the marker. MissileWeapon uses the same literal when it picks the point to fire at. If the floor layer ever moves, or someone edits one of the two numbers, the marker can land somewhere the missile will not aim. I will replace both literals with GameParams.Instance.floor.value. That is the LayerMask already held on the shared parameters object, which is better than adding a per-script constant or a serialized field on each component.

The comment stays, reworded to name the floor layer; I keep "17" only as a hint. GameParams.Instance has to exist before Update runs, and its floor mask has to be set to layer 17 in the scene or asset. That still needs a look. A quick check is that the marker and the fire point land on the same floor spot and ignore non-floor colliders.